The copy-trading history filter sheet's symbol and side pickers don't show the entries loaded for the current history. The lists are cleared and refilled in place, so the pickers keep their old items. Users then can't pick a real symbol or side to filter by. The pickers should offer the fresh choices each time history loads.

When history loads, CopyViewModel calls Clear() on HistMasterNames, HistSymbolNames and HistSideNames and refills the same list objects. It then raises OnPropertyChanged for each list. A Picker bound to one of these lists probably sees the same reference, so it never re-reads its items. The fix is to give each property a private setter and assign a new list before filling it. Then the property-changed event hands the Picker a different list, and it rebuilds its items. I'll leave a comment saying why, so nobody turns this back into Clear(). _histMasterLogins stays parallel to HistMasterNames, so the index mapping does not change.

The existing CopyTests case hides this bug. It sets SheetSymbolIndex and SheetSideIndex on the view model directly, which skips the pickers. Instead the test should find the actual Picker in the CopyTab visual tree whose ItemsSource is the current list. It should pick "EURUSD" by its index in the picker's own Items and set the side picker to index 2 (sell). Then it should apply and check that the filtered history is empty. That proves the picker holds the fresh list and that its selection reaches the filter.